The interface's health and mana bar code is cluttered with casts that do nothing: both operands of each division are cast to double when casting one is enough. Related drawing code elsewhere has the same problem. The cleanup should leave the percentages and the bar widths exactly as they are and make the arithmetic easier to read.

In UpdateInterface, currenthealth and currentmana are computed by casting both hp and maxhp (and mp and maxmp) to double before dividing and multiplying by 100. The draw code casts currenthealth and the literal 100 to double before scaling the 129 px bar width. Once the left operand is a double, C# promotes the right operand on its own, so the second cast changes nothing. I drop the casts on maxhp, maxmp and 100 and keep the ones on hp, mp, currenthealth and currentmana. Dropping all the casts would not be safe: int/int division would truncate, so hp 75 with maxhp 150 would give 0 instead of 50, and the bars would collapse. The comment's expectation that maxhp and maxmp are above zero still holds and is untouched.

The other files get the same kind of cleanup: the byte casts in the Color constructors and a float cast in the slope calculation. A test should check that the values do not change. Hp 75 of 150 should give 50, and a 50% bar should still be (int)(129*0.5) = 64 px wide.